The common web services project no longer builds against the current management and VMPS model libraries. The request service still uses enum member names, a provisioning-group type enum, a custom-properties collection and namespaces that those libraries no longer provide in that form, and some type names such as Request are now ambiguous. The service should compile again and behave as before: the same request-type filters, approval-group lookup, owner-approval check, Amazon/cloud request handling and reservation queries. Until it builds, nothing that depends on these services can ship.

Today the request service filters machine requests with RequestTypeT.Machine and RequestTypeT.LeaseExtension. It picks approval groups with ProvisioningGroupTypeT.Approval and treats Amazon blueprints and reservations through MachineTypeT.Amazon. It reads "__amazon.validImages" from request.CustomProperties and calls ConstructAmazonMachineRequestProperties through this. It also imports WellaNor.UcsModel.Common, all of WellaNor.VMPS.Model and WellaNor.ManagementModel.Converters. None of these names resolve cleanly any more, so the file fails to compile rather than doing anything wrong at run time.

The cause is that the model types changed their names. In the management model, RequestTypeT now names its members CreateVM and ExtendLease, and MachineTypeT names them Virtual, Physical and Cloud. The sibling machine service and the virtual reservation repository already move to MachineTypeT.Physical and MachineTypeT.Virtual, so I align here with Cloud. The provisioning-group type has no usable home in the models. A small ProvisioningGroupType enum in WellaNor.Web.Common, with Group = 0, Approval = 1 and Enterprise = 2, becomes the one name that both this service and the refactoring logic use. The machine request exposes its properties as MachineRequestProperties, so the valid-images lookup reads from there. ConstructAmazonMachineRequestProperties is probably static now; calling a static member through this does not compile in C#, so I call it unqualified. I still need to confirm its declaration.

Several namespaces in play define a Request type, and WellaNor.VMPS.Model brings in more than I need. Instead of fully qualifying every use, I alias Request to WellaNor.ManagementModel.Request, as the machine service does. From VMPS.Model I import only VrmApprovalConfiguration, through an alias. That keeps the method bodies readable and removes the ambiguity at the top of the file. The UcsModel.Common and Converters imports look unused after this, so I drop them, but the compiler will confirm that. I could instead leave the using directives wide and qualify at each call site. That spreads long namespaces through the query code and leaves the next ambiguity waiting to happen.

The main risk is the integer values. Every one of these comparisons except the blueprint check casts an enum to int and compares it with a stored column: RequestTypeID, GroupType and MachineType. A rename is harmless only if CreateVM carries the same value as Machine, ExtendLease the same as LeaseExtension, and Cloud the same as Amazon. I need to check that in the management model before trusting the rename. The same holds for the new ProvisioningGroupType: Approval = 1 has to match what the database stores for approval groups, because the refactoring logic writes GroupType with that enum when it creates groups. A mismatch there would silently return no approval groups, or the wrong ones.

Other places need the same treatment. The machine service, the reservation repository, the host-related model and the refactoring logic already use the new names. Any other file that still says RequestTypeT.Machine, MachineTypeT.Amazon or ProvisioningGroupTypeT also has to be updated before the solution builds. A search for those names is the way to find the rest.

Tests should pin the numbers, not just the names. One test should check that the pending-request query keeps exactly create-VM and lease-extension requests. Another should check that IsPendingOwnerApproval is true only for create-VM requests. A third should check that a new lease-extension request carries the ExtendLease type id. The cloud reservation query should still return only enabled reservations of the cloud machine type in the group, and a cloud blueprint should still produce an Amazon machine request. The valid-images lookup should still find the first "__amazon.validImages" property on the request.